On Mono the installer downloader cannot use its download store, because the check for whether the user has a Windows profile throws there. It should treat the user's home as the profile instead. Separately, callers pass an unrelated directory-type value where the store expects a file retry count, which should be stated explicitly.

The profile check in DownloadsStorage sets userHasProfile to whether _profileListKey is non-null, and a finally block closes the key if one was opened. On Mono there is no Windows account SID, so that lookup throws NotImplementedException. The exception escapes and probably breaks setting up the store. I will catch only that exception and set userHasProfile to true, since on Mono the user's home holds the profile. Checking the platform up front would also work, but catching the specific exception covers exactly the case that fails and leaves Windows behaviour unchanged. The finally still runs, and with a null key it has nothing to close.

The second problem is in OpenDownloadedFile and the segment downloader. They pass (int)DirectoryType.USER_CONTENT as the first argument to OpenFile and CreateUserScopedFileStreamWithRandomName, and that parameter looks like a count of attempts to create or open a file. I will add an internal constant on DownloadsStorage set to 3 and pass it at every such call site. The other callers of these two methods still need a look. Tests should pin down two things: under Mono the store initialises and reports that the user has a profile, and file open and create calls go through with the named retry count.